Semilive groups never get a live audio player. The lookup that should find the player already loaded for a group, or else the lowest-numbered empty one, throws its result away and always returns null. It should hand back the player it finds.

GetLivePlayerForSemiliveBySettings takes a group Guid. The first step, which I can see only partly, probably looks for a live player already tied to pForGroup and stores it in lp. If lp is still null, it falls back to the CarmenAudioPlayerDataCollection and picks the LivePlayer with GetTotalPlaylistItems == 0 and the lowest PlayerId. All that work is wasted, because the method ends with a hard-coded return null. The summary comment even admits the result is discarded. Callers therefore always act as if no player is available.

The fix is to return lp and to change the comment to say that null comes back only when neither kind of player exists. I am not rewriting the lookup, because the selection logic itself looks fine. I still need to check how callers handle a non-null player, since that path has probably never run. Tests should cover three cases: a player already loaded for the group is returned first; otherwise the empty live player with the lowest PlayerId is returned; and with no empty live players the result is null.